The UI tests have no way to get through an open or save file dialog, so any flow that opens one (loading a picture, saving G-code) blocks and cannot be tested. When a wait in a test times out, the failure only says the condition was not met, which gives no clue why. Tests should be able to drive file dialogs, and timeouts should report what went wrong.

The test helper can already wait on things and read private members through Get, but Get only looks up fields declared on the object's own runtime type. A SaveFileDialog or OpenFileDialog keeps its window form, its file-name combo box and its open/save button in fields that are probably declared on FileDialog itself, a base class, so Get misses them and falls through to the property lookup. I make Get walk up the BaseType chain for fields before it falls back to properties. Then a Choose helper can start a 100 ms WinForms timer that polls until the dialog's form exists and is visible. At that point it disposes the timer, writes the path into fileNameComboBox and clicks openSaveButton. A timer is needed because ShowDialog blocks the calling thread, so the work has to run inside the dialog's own message loop. Checking that the form is not null and is visible guards against ticks that fire before the dialog opens.

Until's TimeoutException now appends the collected Messages, joined with " | ". A failed wait, for example one caused by an error box the app raised, then shows what the app reported. Tests should open a picture and save G-code through the real dialogs.